Values typed into controls on tabs that were hidden at start-up are not reliably written back to the configuration. The UI tests never noticed, because they set the license level after start, call the binding refresh themselves and push values with explicit write-back calls or direct handler calls. The tests should drive the window the way a user does: a licensed start, a click on a lock in the system overview, then typing or ticking and moving on to the next control. They should confirm the configuration really changes, including for users, profiles, time delays, day/night locking and annual days off.

Today StartEditing builds the edited two-lock configuration and only then calls setLevelSpecifics with UNIVERSAL. It looks up a control by name to reach a tab, calls updateBindingsFromConfig directly and pumps messages. The tests then set a control's value and force it into the model with DataBindings[0].WriteValue(), or call TextBoxProfileName_Validated by hand. The users test even saves a lock image and reloads it in a second window to check the result. None of this follows the path a user takes. Forcing the write hides the real fault: a binding on a control that had no handle when the binding was checked never pushes anything. Controls on hidden tabs are skipped by CreateControl, so that is exactly the case at risk.

The fix for that belongs in buildAllControls. For a control that has DataBindings and no handle yet, I create the handle first and then assign the form's BindingContext, so the bindings fillViews added before the control had a parent are checked again. The tests must stop papering over the fault, or they will pass with or without that fix.

So I make the start mirror a licensed start. Ui.Start and FileTests.StartWithEditedConfiguration take an optional level, with None as the default so other callers are unaffected. When a level is given, setLevelSpecifics runs at the end of Load instead of afterwards. StartEditing then takes the overview label of a lock and an optional edit callback. The callback changes the configuration before the click, because the click is what fills the views. The test then calls SystemOverviewLabel_Click just as a user's click does. A new EditAndLeave helper focuses the control, applies the edit, focuses the first other focusable control under the same parent and pumps messages. Leaving the control triggers validation and the normal write-back, so no test calls WriteValue or a Validated handler any more.

The tests then change accordingly. The users test clicks lock A01 and seeds user 6 with "975310". It expects the code box to show "97531000", types "1357" and checks that the model holds "13570000". That is a direct model check, not the image round trip, which exercised file code more than bindings. The profile name test checks that "Manager" reaches the model and the user combo box. The setup-code test seeds users 7 and 8 through the callback rather than by refreshing bindings by hand. The time delays test also flips the annual day-off box for day 5 from its earlier state and asserts the flip. The rebinding test clicks a second lock instead of calling updateBindingsFromConfig twice, since switching locks is how rebinding really happens.

One edge case is that EditAndLeave needs a focusable sibling other than the edited control. The panels involved hold several inputs each, but First would throw if a parent had none, so a future caller must keep that in mind. Focus changes also only take effect once messages are pumped, hence the Application.DoEvents at the end of the helper. Seeding before the click matters as well: a change made afterwards would not show until the next refresh.

The tests should therefore pin down that each edit, made only through focus and value changes, lands in OverallConfig for the clicked lock. That covers text boxes, check boxes and numeric controls on tabs that were never shown. The existing assertions about the selected lock, the config name and the messages after a broken image should keep passing under the new start.